The reporting-database test helper looks for its schema in the old numbered folder, 008_ZenvonoData. That folder is now Zenvono.Data, so the tests should load Reporting.sql from Zenvono.Data. Otherwise test databases cannot be created and the backend tests fail.

TestDatabase.Create builds a temp path for a fresh SQLite file. It reads the schema script from RepositoryRoot combined with "008_ZenvonoData" and "Reporting.sql", then opens a SqliteConnection on that file and, I expect, runs the script. The repository is moving away from numbered folder prefixes toward descriptive names, as in the AccessClient example, whose comment now names versions instead of "001, 004". The data project is now called Zenvono.Data, so the hard-coded folder segment is stale and File.ReadAllText would throw before any test reaches the database.

The simplest fix is to change the folder segment in Create and the matching path in the summary comment, and keep the Path.Combine structure. I won't add a fallback to the old name, because that would hide future drift. Other hard-coded "008_" references in test or build files probably need a search too. No new test is needed, since every test that calls TestDatabase.Create fails if the path is wrong.